When a glazing element in the NEN7120 calculation has no "hellingshoek" (tilt angle) property, the calculation carries on with whatever value the out parameter happens to hold. A missing tilt should instead be treated as vertical (90 degrees), so results for ordinary windows stay sensible.

Right now the constructor calls RegelgevingDataExtractor.GeefVeiligeEigenschapwaarde for "hellingshoek" and ignores its return value. If the building model has no tilt for this bouwdeel, mHellingsHoek gets whatever the extractor puts into the out parameter when it fails. That is probably zero or a type default, which would mean a horizontal surface. Solar gain and shading on a normal facade window would then be computed as if the window were a roof light.

The call already returns a bool that says whether it succeeded, so I can check it in place and set mHellingsHoek to 90 when it fails. I keep the extractor as it is, since other callers may rely on its current fallback behaviour; that still needs a look. The oppervlakte and U-waarde reads have no natural default, so I leave them alone. A test should build a bouwdeel without a hellingshoek and check that mHellingsHoek is 90, and check that an explicit value, including 0, is still used as given.